The glasses test in ItemTests only checks that the glasses go to their wearable slot and come back to the hand. It never checks that wearing them turns on the sunglasses post-process effect and assigns the wearer, or that taking them off clears both. A regression there would go unnoticed.

In ItemTests, the glasses test picks up the glasses and presses recenter. It checks that they sit in p.weared at the Glasses index and are parented to TWearablePos. It then presses removesunglasses and checks that the slot is empty and the glasses are back in p.pickedUp. PlayerTests has a separate test that also checks mainscript.M.PPVSunGlasses.profile and the wearable's player field. That test builds its own glasses prefab by adding a wearable with a fresh PostProcessProfile. I want one glasses test, not two, and it should use the glasses from the item table rather than a hand-built prefab.

So I am moving those assertions into ItemTests and deleting the PlayerTests version. I am also cleaning up PlayerTests: dropping the PostProcessing using and switching its InFront helper to the shared Spawn/Ahead helpers. While worn, the test should pin down that PPVSunGlasses.profile is the glasses' profile and that glasses.player equals playerIndex + 1. After removal, it should check that the profile is null and player is 0. Two scene settings also move. Setting repairValueIncrease and rotSens in ItemTables should probably move into the main scene setup, with rotSens changed from 2 to 1, so every test sees the same values.